In the LTE-Advanced EVM panel, switching the selected component carrier leaves the "number of TX antennas" change notification listening to the previous carrier's parameter. As a result, edits to the current carrier's antenna count no longer refresh the panel, while stale updates from the old carrier still arrive. Teardown also fails to detach the live handler. The panel should always track the parameter of the currently selected carrier.

Right now DisconnectEvents unsubscribes NumTXAntennaParam_ValueChanged from whatever _NumTXAntenna.Param holds at that moment. Its comment already warns that if Param is rebound between connect and disconnect, the handler stays on the old carrier's parameter. UpdatePanelContextParams does exactly that rebinding. It reassigns _NumTXAntenna.Param from _dataDictionaryCC, probably after a carrier switch through SelectedCC_ValueChanged. The subscription is not moved along with it, so the new parameter has no listener and the old one keeps one that teardown can never reach.

The simplest fix is to move the subscription inside UpdatePanelContextParams. I unsubscribe from the old parameter before the reassignment and subscribe to the new one right after it. An alternative is to cache the originally subscribed parameter in a field for DisconnectEvents. That would only fix cleanup and would still miss notifications from the new carrier. One thing still needs checking. UpdatePanelContextParams may run while events are disconnected, or before ConnectEvents. If so, this would add a subscription that nothing removes, or a duplicate on the next connect, so I need to confirm its call sites. Removing a handler that is not attached is harmless in C#. I also assume SafeGet returns non-null here. I will update the DisconnectEvents comment to match. A test should switch carriers, change the new carrier's antenna count and expect the handler to fire. It should also confirm that a change on the old carrier's parameter, or any change after DisconnectEvents, does not fire it.